Tapping the shop button on the currency pack popup in the scoring recommendation screen fails. OnShopCall relies on m_openShopObject, but nothing in the class ever sets it. The call probably throws, so the shop never opens and the popup is not cleaned up. The button should open the shop and dismiss the popup.

Right now the method that opens the currency popup instantiates the "Shop/OpenShopCurrencyPack" resource, names it, and initialises its OpenShopCurencyPage with zero money and XP, no store data, and the short ribbon. It also wires RefuseAction to DestroyShopPopup. It keeps no reference to the instance, though. OnShopCall then dereferences m_openShopObject to call OnOpenShop(null), and the existing comment admits that field is never assigned here. Unless something elsewhere sets it, which I would need to check, it is null, so the call fails before the DestroyPopupCoroutine coroutine starts.

The simplest fix is to store the new page in m_openShopObject right after instantiating it, and update the comment in OnShopCall. The alternative is to look the page up by its name at call time. That is more fragile and slower, and the popup already passes through my hands, so I'll keep the reference. DestroyShopPopup and DestroyPopupCoroutine probably should clear or null the field. I'll check them. A test should open the popup, trigger OnShopCall, and confirm OnOpenShop runs on that same page without a null error.